In the OTF font download list, fonts that are already on the printer are supposed to keep their check. Today that lock does not reliably hold: the check can still be cleared. When it is cleared, the row looks deselected while the download logic disagrees. Locked rows should always snap back to their fixed state, while PC files stay freely checkable.

Today the lock is enforced in List_ItemCheck, which overwrites e.NewValue with e.CurrentValue when the row's FileList entry has EnableLock. List_ItemChecked then copies e.Item.Checked into Enable and calls CheckDownloadButtonEnable. The lock depends on ItemCheck firing and on ListView honouring the rewritten NewValue. That probably doesn't happen for every path, for example when Checked is set in code the way a UI test does. So a locked row can end up unchecked. I'd rather not chase every path into ItemCheck. I'll drop that handler and its subscription and enforce the lock in List_ItemChecked, after the change has already happened.

There, for a locked OTFFileData, I put e.Item.Checked back to File.Enable and return without touching Enable or the download button. Setting Checked inside the handler raises ItemChecked again. I wrap the reset in fDispList, which the handler already treats as "ignore", so it doesn't recurse. Restoring from File.Enable rather than forcing true keeps whatever state the list was built with. The existing index bound against FileList.Count stays. A test should set Checked to false on a preinstalled-font row and assert it is still checked. It should also uncheck an added PC file and confirm that file is not downloaded.